In the NX program-group dialog class, two fields have cryptic names. `fp` holds the value of an environment variable that is used as the base path for the macro and template files, and `rl` holds the NX release string. Anyone reading the macro-generation code has to trace them back to see what they mean. They should get descriptive names, with no change in behaviour.

The constructor fills `fp` from `mySession.GetEnvironmentVariableValue(GetString(652))`. It fills `rl` through `theUFSession.UF.GetRelease(out rl)`. Later, in the block that writes the macro, `fp` is concatenated with `GetString(2048)` to form the macro file path, and with `GetString(2118)` to form the template file path that gets read. The two-letter names say nothing about either role. That matters most in the macro code, where the path is built by plain string concatenation and a reader cannot tell whether `fp` is a full path or a directory prefix. I am renaming `fp` to `environmentPath` and `rl` to `nxRelease`. These names match where the values come from. I am not changing types, initialization order or the concatenation logic.

This is a pure rename. The risk is a use I miss, which would cause a compile error rather than a silent change, because the old names disappear. I still need to search the whole class for any other reads of `fp` or `rl`, for example a release check elsewhere, and update them. The compiler will flag any I miss. No new test is needed. The existing macro generation should produce the same file at the same path as before.